The main menu scene is incomplete. The tomb has no eye, so the blinking eye never shows. The camera uses a fixed orthographic size instead of being fitted to the screen the way the other menus are. In the second core test scene, the title is plain localized text, so it is not laid out inside a fixed area. The wanted outcome has three parts. The menu camera fits the screen. The tomb carries an eye whose eyelid blinks now and then, showing briefly and then hiding. The second core test title renders localized inside a bounded zone. The scenes should then behave as the game expects.

Right now MainMenuScene builds the camera with Kit.Cam at size 102 and adds nothing to it. The tomb is a bare Kit.Obj at (0, 70, 0). The menu scene builder has nothing like a flickering eye. For the test scenes, the label gets a LocalizableText keyed to either CORE_TEST_TITLE or CORE_TEST2_TITLE, depending on `second`. I'll give the camera a base size of 5 and attach CameraFixer, which probably computes the real orthographic size from the screen. Then I'll add an Eye under menu.tomb at z -1 with a Flickering component, and an Eyelid child assigned to its `parpado` field. Parenting the eye to the tomb means it moves with the tomb wherever MainMenu animates it, so I don't need separate positioning.

For the core test label, I'll only switch the second variant. It gets a FixedSpriteFont with a drawableZone of 100 by 40, plus LocalizableFixedText keyed to CORE_TEST2_TITLE. The first test keeps LocalizableText, so its existing text assertion should hold. The Kit.Font call itself stays as it is.

Other tests need attention. If CameraFixer only corrects the size once a frame has run, a tap on the first frame would hit-test against size 5. So every script that opens with "tap 1 - Play Button" probably needs a leading "frames 1;". That covers the level, service, rule and start tests. The start test should also pin the blink down. It should step single frames for a while, recording whether Eyelid is active on each one, and check that the sequence contains a short run of active frames with inactive frames on both sides. One to four active frames is a reasonable bound, since it catches an eyelid that never closes as well as one that never opens.